When I press Cancel on the license Settings dialog opened modally from another window, that window stays disabled and can't be used afterwards. Cancel should close the dialog and hand control back to the window that opened it, so the app stays usable.

Right now CancelButton_Click calls this.Dispose() and then this.Close(). Disposing a form that is still running as a modal dialog probably tears down its handle before the modal loop finishes its normal close path. That path is likely where the owner gets re-enabled, so the owner is left disabled. The smallest fix is to call Close() first, so the modal loop ends the usual way, and move Dispose() after it, where the handler now calls it before Close(). I could drop Dispose() and leave disposal to whoever called ShowDialog, but other callers may rely on the dialog cleaning itself up, so I keep it.

The test should pin down what the user sees. It shows an owner Form, opens Settings with ShowDialog(owner), and after the dialog's Shown event a short Timer clicks btnCancel. Once ShowDialog returns, it asserts owner.Enabled. The timer matters because the click has to happen inside the modal loop, not before it starts.